The enum of equality operators used by filter conditions has a member called Equals. On an enum that name collides with the Equals method every type inherits from object, so references read ambiguously and the compiler probably complains about the member hiding the inherited method. I want the member renamed so it no longer shadows object.Equals. Every place that builds a filter condition with it, including the shipping-address filters here and the ChannelAdvisor store filters, must keep compiling and produce exactly the same filters as today.

This code builds the stock shipping-address filters. It creates a ResidentialStatusCondition, POBoxCondition, USTerritoryCondition and MilitaryAddressCondition, each with AddressOperator set to BillShipAddressOperator.Ship, Operator set to EnumEqualityOperator.Equals, and a YesNoUnknown value. The general case wants the address to be non-PO box, non-territory and non-military, with the residential flag coming from shippingResidential. The narrower filters set a single condition to Yes. Each condition goes into content.GetDefinition().FirstGroup.Conditions.

The trouble is the member name. An enum member called Equals sits beside the static Equals(object, object) inherited from object, so EnumEqualityOperator.Equals reads as though it might be a method group, and the declaration probably draws a hiding warning. I am giving the member a name that cannot be mistaken for the inherited method, and every call site has to follow. Here that is all seven condition initializers. The ChannelAdvisor filter setup does the same for its prime, shipping status and payment status conditions. I still need to search the rest of the solution for other uses, such as UI operator lists, condition editors and SQL generation that switch on the value.

I could have kept the old name and silenced the warning, or added an obsolete alias sharing the same underlying value. Silencing it leaves the confusing name in every condition. An alias adds two names for one value, which gets awkward anywhere the enum is listed or turned into display text. A clean rename is simpler, provided the underlying numeric value does not change.

The edge case I care about is persistence. If saved filter definitions store the operator as a number, existing filters keep working. If they store it by name, for example in serialized XML, old definitions containing "Equals" would stop loading. I need to check how condition operators are serialized before I rely on the rename. A test should build these filters and confirm that each condition's operator keeps the same numeric value and produces the same generated query as before. If operators are serialized by name, a saved definition that uses the old name should still load.